The upload loop is hard to read. A local flag called `savedBookmarks` is set when a watcher's bookmark advances, but nothing has been saved at that point. The save happens once, later in the pass. Two comments also contain typos ("neeeded", "periondic"). The flag name should say what it actually tracks, and the comments should read cleanly, with no change in behavior.

In the periodic upload pass, each watcher's queue is drained. After a successful upload, the loop advances `watcher.CurrentBookmark` to the entry's bookmark, dequeues the entry, and sets `savedBookmarks = true`. `SaveBookmarks()` is only called after all watchers are processed, and only if the flag is set. So the flag means "at least one bookmark changed this pass". Its current name wrongly suggests the save already happened, and someone could misread the later check as redundant or inverted. I'm renaming it to `bookmarksChanged`. I'm not moving `SaveBookmarks()` into the per-entry path, because the existing comment says the write is deliberately done once per pass.

The rename touches the declaration, the assignment in the success branch, and the condition before `SaveBookmarks()`. I'm also fixing "neeeded" and "periondic" in the comments. The control flow, the kill-switch sleep loop, and the `ConfigureWatchers` call all stay exactly as they are. In the registration wait elsewhere, `nextPush` gets renamed to `nextAttempt` for the same reason: it marks the next registration attempt, not a push. This is a pure rename, so no new test is needed. Existing tests should still show that bookmarks are persisted only when an upload succeeds and at most once per pass.